The add-address page no longer builds against the address view models, which now live under a different namespace. The page also lacks a counter view model, which the page base probably expects for the header's wish-list count. It should compile and supply that counter again.

Right now the page imports `Jaldazo.XamarinApp.ViewModels.AddressVM`, but the address view models now sit under `ViewModels.Addresses`. The page's XAML path also now points into `Views\Addresses\Add`, so the old using is stale. I will point it at the new namespace. I will also add the `UtilsStd.StringBuilderRecycler` alias as `SBR` and a summary comment so the file matches its siblings, even though nothing here uses the alias yet. The page also needs to hand out a `CounterViewModelBase`, and for this page that is a `WishListCounterViewModel`.

I will write it as an expression-bodied protected property, grouped under an "overrides" region. That means every read creates a fresh instance, and I will document that. A cached field is the obvious alternative, but it would share state between reads, which I don't want here. The catch is that callers reading it twice get two different objects, so nothing should rely on identity.

The member is not marked `override`. I still need to check whether `PageBase` declares a virtual of that name. If it does, this new member would hide it instead of overriding it.

A test should check three things: the page constructs, the property yields a `WishListCounterViewModel`, and two reads return distinct instances.